When the user cancels the outline prompt, or finishes with fewer than three corners, the command exits without closing the recording it opened on `t`. The session is left in a half-open state that can affect later commands or undo. Every exit path should close the recording properly.

The command calls `t.GetPoint` in a loop with a `FaBanBoxJig`. There are two early returns. One fires when the status is `PromptStatus.Cancel`. The other fires when `pts.Count < 4`, which means fewer than three real corners once the trailing rubber-band point is counted. Both leave the method without calling `t.EndRecord()`. Judging by that pairing, the normal path probably calls `EndRecord` later, after it builds the entities. So the early exits skip it and leave whatever `t` is recording open.

The smallest fix is to call `t.EndRecord()` just before each early return. A try/finally would cover every path, but I would first need to check that `EndRecord` is harmless to call twice and that the normal path doesn't need to do something between building and ending. That still needs a look, so I'll keep the explicit calls. A test should cancel at the first and later points, and also end with only two corners. In each case the recording should end and no entities should be added.